The fiscal printer driver class in NorsaRia.Utils carries a lot of clutter. Dozens of command wrappers store GetErrorStatus() in a local only to return it on the next line. Several overrides call a base-class method and then immediately overwrite its result. Some variables are declared with a dummy value and reassigned right away, and the checksum code copies the read buffer before summing it. This makes the driver harder to read and review. I want it tidied so each method states plainly what it returns, with no change to the bytes sent to the device or to the statuses returned to callers.

Most of the command methods follow the same pattern. They call WriteCommand, return GetCommErrorStatus() if the write fails, and otherwise assign GetErrorStatus() to a local named reply and return it. The local does nothing, so returning the call directly is equivalent. The same applies where a response is reassigned from PrintFiscalReport, GetPrinterStatus, GetFiscalSerial, FiscalMemoryReport, CashInOut or PrintDisplay just before it is returned. The one method that changes the reply before returning it keeps its local. That method clears Comments after the error status is built. There, building an empty List<string> and calling ToArray only produces an empty string array, so I can assign an empty array directly.

The overrides are the part that needs thought. CancelReceipt, the first PrintFiscalReportInInterval, AddMoneyIntoCashRegister, ExtractMoneyFromCashRegister and ForceClose each begin by calling the matching base method. They then overwrite that result before reading it. The second PrintFiscalReportInInterval starts from CommunicationStatus.Empty and overwrites that the same way. Dropping the base call is only neutral if the base implementations have no side effects. I still need to check those base bodies. Probably they just return an empty status, since every caller here discards the value. If any of them logs, touches the port or changes shared state, I keep that call as a plain statement rather than remove it.

Display is different because its result is not overwritten straight away. After the base call there is a block for when dude is null, then a HasError check, and only then PrintDisplay. If I start from CommunicationStatus.Empty instead, the behaviour stays the same only when base.Display never returns an error. The null-dude branch has to be what sets the error in the failing case. I need to confirm both before starting from Empty. Otherwise a base error would slip past the early return.

The checksum loop sums readCommand element by element after copying it with ToArray. Iterating the collection directly gives the same sum without the copy, as long as readCommand is an ordinary enumerable of bytes, which the byte[] result of ToArray implies. The byte-to-int conversion in the loop is the same either way. The order does not matter for a sum, and nothing writes to readCommand during the loop, so the copy protects nothing.

The rest is small. In DisplayUpperLine-style code, commandWriteResult is declared false and then assigned; I initialise it from WriteCommand instead. In both DownloadAnaf overloads, status is declared as 0 and then set from the download call; it can be declared where it is assigned. In LoadLogo, the result local is only used at the end, and the split-then-ToList pair can be one expression. The chunk size of 72 and the START command stay exactly as they are.

A test should pin down that nothing observable changes. The checksum must agree with the old computation on a known buffer. CancelReceipt must return exactly what CancelFiscal returns. The cash-in, cash-out, interval-report and ForceClose paths must still stop on a GetStatus error before sending anything else. Display must still return an error when dude is null and must not call PrintDisplay in that case. With a mocked transport, the command sequence for each wrapper should match byte for byte.